In GuiHud, the integer parameter of SetItemValues and of Hits is named Txt, though it holds a number: an item count in one case and a hit count in the other. Because of the name, readers and callers who use named arguments assume it is display text. The doc comment on SetItemValues repeats the misleading name. I want the parameter name and the comment to say that the value is a count, with no change to HUD behaviour, so the code is easier to maintain.

SetItemValues(int Txt, string To) picks a branch on To. For "LF", "LH" and "P" it passes Txt to SetItemData as the quantity that fills a "x {0:00}" format string. "C" and "S" ignore it and use ContNum and SecretNum. Hits(int Txt) places Txt in front of "HITS" in HitText.text, but only when HitNum > 2. In both methods the value is numeric and means how many of something there are. The name Txt comes from its final use in a string, not from what it represents.

The fix is to rename the parameter to Count in both methods and update every use inside their bodies. I also update the summary comment on SetItemValues so it says LF, LH and P use Count and C and S ignore it. Count fits both methods, and using the same name keeps them consistent. More specific names such as ItemCount and HitCount are possible, but one shared name is enough here. Changing the type or the logic is out of scope, and so is touching the HitNum and Txt redundancy in Hits.

Positional callers are unaffected. I still need to check the project for calls that use named arguments (Txt: ...), because those would stop compiling. SendMessage-style calls bind by method name, not parameter name, so they should be fine. Behaviour stays the same. If there are tests, they only need to confirm that the formatted item text and the "NHITS" text still come out as before.